The Rapport report helpers still send every query through the OleDb provider, while the data now lives on SQL Server and neighbouring classes such as Zugriff are moving to the SQL Server provider. Daily totals, booking checks, hourly rates, year-end closure and flexitime figures should all run against SQL Server, with results unchanged. The file also relies on a bare `runtime` prefix to reach the gecko runtime helpers. As namespaces grow, that prefix can resolve to the wrong thing or fail to compile, so every such reference must reliably reach gecko.runtime.

Today Data holds one shared provider field, pt, set to ProviderType.OleDb. Every helper passes it to the runtime data layer: GetSingleStringValue, GetData and DbTableExists. The helpers cover the daily totals, the erroneous-booking view built from Stamm and Stunden, the hourly-rate lookups in StdSatz and ProjRessource, the year-closed check against MyInternCode and the target and actual hour sums. The class-level summary comment also says the calls go through OleDb. Because of this single field, switching the provider is a one-line change. I do not have to touch each call.

Zugriff is moving its own pt to SqlServer, and the new Zeitsaldo class declares pt as SqlServer. If Data stays on OleDb, one report would mix two providers against the same connectString, which probably is not even a valid string for both. So Data's pt becomes ProviderType.SqlServer, and the doc comment changes to match. I keep the per-class field rather than moving to a shared project-wide setting. The other classes each carry their own pt too, and merging them would be a larger change than this needs.

The second need is name resolution. Data calls runtime.DataLayer, runtime.Format and runtime.Extract without qualification, and Mitarbeiter has Runtime.Validation in the same style. Those bare names only work as long as nothing closer in scope is called runtime. I am not certain what the collision would be, but writing gecko.runtime everywhere removes the ambiguity and matches how the new Zeitsaldo code already refers to the runtime. Adding an Imports alias is the other route the file suggests, since it already imports gecko.lib.Karteien.Mandant. It would still leave a short name that could clash later, so I spell out the full path at each call site. The bare Validation.IsDouble and IsSingle calls stay as they are. They probably resolve through an import, and changing them is not required here.

Several details need a check on SQL Server. The queries compare DATUM against a 'dd.MM.yyyy' literal. That works unchanged if DATUM is a text column, but if it is a date type, SQL Server's interpretation of the literal depends on the server's date settings. I need to confirm the column type. DATSORT comparisons and JAHR='…' filters are string-based and should behave the same. DbTableExists("ProjRessource", …, pt, "LC") must work with the SQL Server provider. If it does not, the rate fallback would quietly return 0. The year-closed check calls isClosed.ToUpper on the return value of GetSingleStringValue, and that call assumes the provider returns an empty string rather than Nothing on no rows. I should verify that for SqlServer. The provider enum spelling also needs a look, because Zugriff used ProviderType.OLE while this file used OleDb. SqlServer should be the correct member for both.

Beyond this file, Mitarbeiter gets the same gecko.runtime qualification. Data already calls Zeitsaldo.SqlMitarbeiterJahresSoll for the yearly target, and the new Zeitsaldo file supplies that method with its own SqlServer pt. Any other class in Rapport that still uses a bare runtime prefix or an OleDb pt should be found and aligned.

A test should run the helpers against a SQL Server database with known bookings. It should pin down that the daily totals for VERRECH 'N'/'A' and for VCODE 'V'/'P'/'I' match the expected sums. The erroneous-booking view should flag a year outside 19xx/20xx, an undefined Leistungsart, double cost accounting, and missing cost accounting unless KORE is "N". The rate lookup should fall back to ProjRessource only when StdSatz gives 0. A year with OPTION1 "j" or "J" should count as closed.